Tests that drive Mono's file dialogs through the test helper that answers modal dialogs are unreliable. The dialog opens in whatever folder Mono remembers from earlier runs, and that folder may no longer exist. Clicking Open/Save from inside the timer tick can also misbehave. When the dialog refuses the name and stays open, the test hangs with no explanation. The helper should answer file dialogs from FileName's own folder and click once. If the dialog is still up and on top a few seconds later, it should cancel it and record why.

Right now, when the timer finds a modal form whose owner is a FileDialog, the helper writes FileName into fileNameComboBox and calls PerformClick on openSaveButton straight away, inside the tick. It keeps no record of having done this. Because Mono's dialog starts in the directory it stores in its config under ~/.mono, a stale path can leave the dialog unable to resolve the file. Then it either rejects the name or puts up its own message box, and the same form gets typed into and clicked again on every tick. Nothing ever closes it, so the test blocks.

I plan to keep a dictionary from form to the time of its first click, so each file dialog is answered exactly once. Before typing, I reach the private mwfFileView through the existing Field helper and invoke its ChangeDirectory(object, string) with the directory part of FileName. That makes the dialog look where the file really is, whatever Mono remembers. I queue the click through f.BeginInvoke rather than calling it inline, so the dialog's handling runs in its own message-loop turn and not nested inside the timer callback. On later ticks for the same form I only check whether more than 5 seconds have passed and the form is still the last entry in Application.OpenForms. That second condition means nothing is stacked over it, such as an overwrite confirmation that the message-box branch should answer first. Only then do I add "file dialog refused " plus FileName to Texts and set DialogResult to Cancel. The test can then fail on its own assertions instead of hanging.

The reflection relies on Mono's internal names and will throw if they differ, which is acceptable in a Mono-only helper. A test should cover a file dialog whose remembered folder is gone, opening FileName successfully. It should also cover a refused name, which should produce the Texts entry and a cancelled dialog within a few seconds.